Some account tests are flaky now that network work finishes in its own time rather than on a fixed frame schedule. The Facebook login test checks the stored name as soon as things go idle. The session-update test expects the posts in the order they were sent. The cloud-restore test pads with extra frames. These tests should wait for the real outcome and stop depending on timing or ordering.

Right now the Facebook login test calls FacebookManager.Login, asserts Idle(), and then checks that FBName is "Me". This assumes the name has been written by the time Idle() returns. If the name lands a little later, the test fails for no real reason. I want to wait with World.Until until FBName equals "Me", and then also require Idle(), so the FBID, ID and IsLoggedIn checks that follow still run against a finished state.

The HandleFacebookUpdate test indexes updates[0] and updates[1] and expects CyritiaID 3 and then 5. Posts that run concurrently probably don't keep their send order, so I'll map the posted bodies to their CyritiaIDs, sort them, and compare against {3, 5}. That still checks there are exactly two posts and which IDs they carry, without depending on order. In the restore-from-cloud test, the World.Frames(5) after Idle() looks like a timing pad. If Idle() really waits for outstanding work, the pad is unnecessary, and dropping it means the test shows whether Idle() is enough on its own. Other suites drop similar frame padding, which suggests input and network timing are being handled elsewhere.